Qualities that a character gets only from equipped items, and does not possess itself, never appear in the character's quality dictionary. Anything that reads that dictionary misses the bonuses those items give. Item-granted qualities should appear there with the level the items add, so the character's qualities are complete.

Today QualitiesPossessedDictionary builds its map only from QualitiesPossessedList. It skips entries with a null AssociatedQuality and keeps the first possession of each quality. An item that enhances a quality the character has never acquired therefore contributes nothing to this view. Its effect exists only as a level modifier that nothing here looks up. I don't want to add real possessions to QualitiesPossessedList, because that would change the character's own state and probably what gets saved. Instead I build a transient CharacterQPossession for each such quality, only inside the dictionary. It has no level of its own, and its EffectiveLevelModifier comes from GetLevelModifier(given.Id).

Edge cases to handle: items whose quality has no Enhancements are skipped, and an enhancement with a null quality is skipped. A quality the character already possesses keeps its real possession. When several items grant the same quality, it is added once. Tests should cover a non-possessed item-granted quality appearing with the right modifier, a possessed quality left untouched, and duplicate grants collapsing to one entry.